Filler schools in tournament brackets are generated at random. Today they can come from any prefecture, even in a prefectural tournament where every school should share the player's prefecture or a regional one tied to the player's region. They can also repeat a name already in the bracket or the player's own school. Filler schools should fit the current tournament's geography and always have distinct names.

Today `CreateTournamentDamySchoolData` calls `CreateRandomData` and takes whatever prefecture and name it returns. It never looks at the tournament type or at what is already in the bracket. `Scene_Tournament` fills empty slots one at a time, so each call needs to know which slot it is filling. I'll pass the slot index (`_teamNo + 1`) so the function can read slots 1 to `_no−1` already placed. The allowed area comes from the profile prefecture and from `CheckNeedTournamentOpponent`. A prefectural event uses only the player's prefecture. A regional event uses the same region, plus 東北 when the player is in Hokkaido (index 0), because that event is the 北海道東北大会. A national event allows anywhere.

Within the area I prefer prefectures not yet used and not the player's own. The regional pairing probably avoids same-prefecture matchups in early rounds, so repeats could break it. If none are free I fall back to any prefecture in the area; for a prefectural event that is always the player's own. For the name, I pick a head whose head-plus-normal-suffix is not among the bracket names, the four OWN schools, or TOURNAMENT_OWN. Tests should check that prefectural fillers all share prefecture 12 and that the 8 names are distinct. They should also check that regional entrants all map to 関東.